In the third-party master form, the Enter-key filters on the entry fields return nothing useful while a new party is being added. Typing part of a party name, email, contact number, address, reference or an opening balance and pressing Enter should narrow the grid to the existing parties that match. Instead, the grid comes back empty. This makes it impossible to check whether a party already exists before saving a new one. The search should match against all parties in the master, whatever state the form is in.

Each Enter-key handler on the entry text boxes builds StrQr as a SELECT from ThirdPartyMaster and then calls DisplayData. This covers txtopeningbal, txtPartyName (in two places), txtemailid, txtcontactno, txtadd and txtref. Besides the field match (equality on lblOpeningBal, LIKE on the others), every query also appends a condition that ThirdPartyId equals Eid. A comment at the top of the opening-balance handler says this outright: Eid is 0 while in insert mode. So in insert mode the filter matches only a row with ThirdPartyId 0, which is probably none, and the grid empties. Even outside insert mode the extra clause limits the result to the single record being edited. A search over one known row is pointless.

The fix is to drop the ThirdPartyId clause from every one of these handlers and keep only the field predicate. I considered adding the clause only when Eid is nonzero. That would keep the edit-mode behaviour of showing just the current row, but that behaviour defeats the purpose of a filter, and the grid already holds the current record. A plain field filter is simpler and behaves the same in both modes. The comment describing the Eid restriction goes too, because it would no longer be true.

The txtPartyName filter appears twice, in two separate handlers. Both need the same edit so that name search behaves the same wherever it is triggered. The other parts of each handler stay as they are: the Return-key check, the SqlText escaping, the N prefix for Unicode literals and the trailing spaces in the LIKE strings. The opening-balance filter remains an exact string match on lblOpeningBal, which is fine. DisplayData is still called unchanged. I should check that it doesn't itself rely on Eid for anything related to the filter.

There are edge cases. An empty text box does nothing for opening balance because of the explicit non-empty check. For the other handlers, whatever check sits above the shown lines still needs a look. If they run on empty text, LIKE '%%' now returns every party instead of nothing, which is reasonable for a filter. Removing the clause also widens results in edit mode. I should make sure later row clicks still load the chosen party correctly, rather than assuming the grid holds only the current record.

A test should pin down the reported case. Insert a party such as SAGAR ROADLINES directly into the table, open the form fresh so it is in insert mode, and type a partial name like ROADLINES into txtPartyName. After pressing Return, assert that the grid's PARTY NAME column holds exactly that one party. Existing edit-flow tests that set txtcontactno and then save should still pass. It is worth also setting txtadd in that flow, because its Enter handler now refilters the grid before the save.